The Libro Diario and Conceptos windows have no tests for how their list tab handles «Nuevo», «Editar» and «Eliminar». These tests should confirm that in the Libro Diario list, «Nuevo» opens the «Detalle» tab with the cursor in the account field, and «Eliminar» shows a blocking warning instead of deleting, as Clientes does. For Conceptos, they should confirm that «Eliminar» from the list leaves the concept alone, «Editar» opens its data tab, and «Eliminar» there deletes it. The existing Conceptos test skips this by jumping straight to the data tab.

Today the CON-04 test, ElConceptoSeBorraDesdeSuVentana, selects the concept by search and then sets SelectedIndex = 1 directly on the first TabControl. It runs the dispatcher and executes EliminarRegistroCommand. That shows deletion works once you are on the data tab. It does not show how a user gets there, and it says nothing about what «Eliminar» does while the list tab is active. The Libro Diario window, AsientosWindow, has no test for its list toolbar at all. So if the list started deleting rows, or «Nuevo» stopped moving to «Detalle», nothing would catch it.

I want both flows driven through the view-model commands a user triggers, not through direct tab changes. For the Libro Diario I add a new test. To observe the warning I register a class handler on Window.WindowOpenedEvent for AvisoBloqueanteWindow and collect each opened window. Then I assert there is exactly one and close it, so it doesn't linger. I dispose the handler with a using declaration so it doesn't leak into other tests. After NuevoRegistroCommand I call Dispatcher.UIThread.RunJobs, because the tab switch and focus are probably posted rather than done synchronously. Then I check that TabsPrincipal has index 1 and that the CuentaLineaLookup LookupBox has IsKeyboardFocusWithin. That needs using directives for the namespaces holding LookupBox and AvisoBloqueanteWindow.

For Conceptos I rework the existing test rather than add another, since it already seeds the "B01" concept through its repository. Before anything else, running «Eliminar» on the list must leave B01 in ObtenerConceptosCompletos. Then ModificarRegistroCommand and RunJobs must leave the tab at index 1. After ModificarRegistroCommand the form is probably in edit mode, where deleting may be refused. So I run CancelarEdicionCommand first, then EliminarRegistroCommand, and only then assert B01 is gone.

The comment above CON-04 needs rewording to describe the longer flow. The new Libro Diario test gets its own comment tying the list's warning to Clientes. I don't assert the warning's text. Its wording isn't something I want the test to depend on; one warning window appearing is enough to show the list refused to delete.